Several companion test classes each carry their own private copies of the "run until a condition holds" and "clean up spawned objects" helpers, and the copies have drifted apart. In the follow-and-fight tests the wait helper advances in 0.1-second chunks and returns nothing, the swim-and-camp copy reports whether the condition was met, and the defence tests step single frames. So a wait means something slightly different in each file, and a fix to one copy misses the others. One shared helper for each job, with the same behaviour in every test class, would keep waits and cleanup consistent.

In this test class, `RunUntil` calls `Engine.Run(0.1f)` until the predicate holds or the time budget runs out, and returns nothing. `Clean` takes `params Component[]`, destroys each live object's game object through `ZNetScene.instance.Destroy`, then runs one `Engine.Frame()`. The swim-and-camp tests have a `RunUntil` that returns `done()` at the end, and a `Clean` over `Object[]` so a bare `GameObject` can be passed. The defence-and-aim tests step with `Engine.Frame()` at 1/30 s. That makes three copies of one idea with three behaviours. The resolution differs most: here the predicate is only checked every tenth of a second, so a state that holds for a few frames can be missed.

I am moving both helpers into the shared `Vikings` test class that already hosts companion hiring, and making each test class call `Vikings.RunUntil` and `Vikings.Clean`. The merged `RunUntil` steps one `Engine.Frame()` at a time, advancing its clock by `Engine.FrameTime`, and returns `done()` so a caller can wrap it in `Assert.True`. The merged `Clean` takes `params UnityEngine.Object[]` and turns a component into its game object. This is the broadest form among the copies, so component arguments such as `c`, `foe`, `wolf` and `chair.transform` still work. Because the helper file adds `using System` for `Func`, the `Object` type has to be written as `UnityEngine.Object` there to stay unambiguous.

Another option is to keep the local copies and just align their bodies. That still leaves the copies free to drift again, so I rule it out. Choosing the per-frame loop over the 0.1-second `Engine.Run` loop is deliberate. The defence tests put side effects in their predicates, such as `braced |= c.IsBlocking()` and `stepped |= ... MissileResponse.Step`, and those need a sample every frame. Coarser stepping would break them, while finer stepping only makes the waits in this file check more often.

There are edge cases for this file. The predicates here will now run every frame instead of every 0.1 s. The bow-and-axe lambda in the ranged test records `bowAfar` and `axeClose` from the distance and the held weapon, so it gets sampled more densely. That should only make those flags easier to catch, and the asserts that follow still read them. The shared helper also calls `done()` once more after the loop ends. For predicates that only set flags to true, that extra call is probably harmless, but the ranged-test lambda still needs a look to confirm it has no counting side effect. Where a wait ends early on success, the time taken can now differ slightly from the 0.1 s grid. That matters for the asserts that follow with a fixed `Engine.Run`, such as the weapon-preference and guard-post checks, only if they depended on the overshoot, and I doubt they do.

What else has to change: the private `RunUntil` and `Clean` go from this class, the swim-and-camp class and the defence-and-aim class. Every call site switches to the `Vikings.` prefix. Callers that ignored the old void return need no other change. Any further test classes with their own copies probably need the same treatment.

No new test is needed for the helpers themselves. The existing tests in these classes are the check: the recall, ranged-then-melee, weapon preference, guard-post chair and retreat tests should still reach their conditions within their current budgets under per-frame stepping. In the swim-and-camp tests, the `Assert.True(Vikings.RunUntil(...))` form should still report a timeout as a failure.